When two weapon entries have markYaw values within 0.03 of each other, looking up a weapon by yaw can return the wrong one. The result depends on dictionary enumeration order, not on which mark the yaw actually matches. The lookup should return the entry whose mark is closest to the yaw. It should still return 0 when no entry is within 0.03.

FromYaw walks all.Values and returns the id of the first entry whose markYaw differs from yaw by less than 0.030. It returns 0 if none does. When marks sit closer together than that tolerance, the tolerance windows overlap. A yaw aimed at one mark can then match a neighbour that happens to come earlier in enumeration, and Dictionary enumeration order is not a meaningful ranking. I could tighten the tolerance, but that only hides the overlap and would miss real aims that drift slightly.

Instead I keep scanning every entry and track the smallest distance seen. I start with the 0.030 threshold as the initial best distance, so the strict less-than bound stays the same and the no-match result stays 0. On an exact tie the first entry found still wins, which is the only place order still matters. A test should place two marks closer together than 0.03 and check that a yaw nearer the second returns its id, whichever order they were inserted in. It should also check that a yaw exactly 0.03 away returns 0.